Recording a track result overwrites the stored best result for that difficulty even when the new result is worse. A weaker later run therefore erases a better earlier one, and stars earned before can be lost. The stored value for each difficulty should only ever go up.

In PrefsPlaylist, the code that rebuilds the track list switches on the difficulty. It reads the old BestNormalResult, BestHardcoreResult or BestInsaneResult into previousValue and then assigns the new result directly. So whatever was played last becomes the "best". The field names say best, and star counts and BestDifficulty probably derive from these values, so a poor replay undoes earlier progress.

The smallest fix is to store the larger of previousValue and result in each of the three cases, using Mathf.Max. That keeps previousValue as the true old value for any code later in the method that reads it. I could instead skip the write when the result is lower, but that would mean adding a condition in each of the three cases, and the single-expression form keeps the three cases parallel. A fresh track starts at zero, so its first result is stored as it is.

A test should set a high result and then a lower one for the same difficulty, check that the higher value persists across a restart, and check that the other difficulties are unaffected.